Three problems in the ClubCotacao business logic need fixing. Deleting a quotation row that is already marked as deleted goes wrong: it should simply be left alone. Listing quotations for a set of movements still returns rows that were deleted, even though the query clearly means to exclude them. The product query used by quotations drops any product that has no current-stock record for the order's branch, so those products never show up. Deleting should be harmless on already-deleted rows, deleted rows should stay hidden, and products without stock for the branch should still appear.

In the delete branch, the code calls get(pk), sets Status to Deletado on the result and calls save. The comment there already notes that get skips rows flagged Deletado. It describes the result as a null object, but I think get probably hands back an empty entity rather than null. Either way, a row that was already deleted gives the flag-and-save step nothing real to work on. It either fails or saves a blank object. Neither is acceptable inside the transaction that ends in DbHelper.instance.Commit().

I want the repeated delete to be a no-op. So I check obj.Ide.isNotEmpty() before touching Status and calling save, and I rewrite the comment to say the row comes back empty and is left as it is. I prefer this to changing get so it returns deleted rows. Other callers probably rely on get hiding them. The guard only helps if get really returns an empty entity and not null. If it can return null, obj.Ide would itself throw, so I still need to confirm what get returns before trusting the guard.

list(List<Guid> movimentoIde) builds a Status parameter holding the Deletado value, but the where clause only contains the inForGuid filter on Movimento__Ide. The parameter is never used, and deleted rows come back. The fix is to AND a SqlFilter.notEqual on db.tbl.Status onto the where. That matches the other queries in this class, which already start their where with the same notEqual on Status. I keep the existing parameter, because the filter expects it to be named by SqlFilter.get(() => db.tbl.Status).

In the product query, the join to ProdutoDR.Estoque_AtualDR is an INNER JOIN with an extra condition matching Filial to Pedido_Filial. Any product without a stock row for that branch is therefore filtered out entirely. Switching that one join to LEFT_JOIN keeps those products and leaves the stock columns null. The Filial condition stays in the ON clause, so it still limits which stock row matches, not which products appear. The joins to Unidade_VendaDR and ProdutoPrecoDR stay INNER. Whoever reads this result set, and any field mapping that assumes stock columns are non-null, still needs a look, because they may now see nulls.

Tests should cover three things. Deleting the same pk twice should leave one deleted row, raise no exception and write no extra record. list should leave out a movement's rows whose Status is Deletado while still returning the active ones. The product query should return a product that has no Estoque_Atual row for the order's branch, with empty stock values, while products that do have stock keep their existing values.